Setting the Transaction property of SqlSaveDataSamplesCommand to null currently throws, because the setter reads the connection from the transaction before any null check. Assigning null should detach the command from its transaction and leave its existing connection untouched, so callers can clear a finished transaction without an exception.

Today the Transaction setter calls CheckObjectState, assigns the value to the inner command's Transaction, and then dereferences value.Connection with a null-forgiving operator. Null therefore gets stored as the command's transaction and then fails on the next line. A non-null transaction also replaces the command's connection and resets CommandTimeout from that connection's ConnectionTimeout. The cause is simply the missing null check. The setter could reject null outright, but that would still break callers that detach a transaction after commit or rollback, so I accept null instead.

With null, I keep the current connection and the current CommandTimeout, and only clear the command's Transaction. For a non-null value, the existing behaviour stays: take its connection and reset the timeout. A test should assign a transaction, then null, and check that no exception is thrown, that Transaction is null and that Connection still refers to the original connection.